The Excel import validation in Apollo.Helpers works, but its variable names work against the reader. The uniqueness check is stored in a variable whose name says the opposite of what it holds, and a comment has to warn about it. The "every cell is filled" check has an opaque name. Rename them so the code reads as it behaves and the warning comment is no longer needed. Behaviour must not change.

Two checks write into `errorLists[field]`. For properties with `ExcelImportNotNullAttribute`, `dk` is true when every row's value for the field, once trimmed, is non-empty. For properties carrying `KeyAttribute`, `allDuplicates` is the negation of "any group of equal values has count above one", so it is true exactly when no value repeats. That result is then ANDed with the same `dk` check. The comment already admits the name is misleading, with the example that A, B, A gives false. The cleanest fix is to rename rather than flip the logic. So `allDuplicates` becomes `noDuplicates`, `dk` becomes `allFilled` in both blocks, and the comment keeps only what is true.

The logic and the expressions stay identical, so `errorLists` gets the same values. That includes the existing quirk that a true entry means the field passed. Both variables are local, so no other code needs to change. Existing tests should still pass. A small test pinning A, B, A to false and A, B with all cells filled to true would guard the meaning the new names claim.